The Inv screens call helpers such as ToolsShare.Nvl and Tools.IsErrorEntity through long fully qualified names like RENVAREX.Silverlight.Utilities.ToolsShare, and they carry unused using directives. This makes the code noisy and hard to read. The calls should be written in short form and behave exactly as before.

In this file, two calls reach ToolsShare.Nvl in different ways. One goes through Utilities.ToolsShare.Nvl, which passes a null Inv_Id as 0 when opening pgInvoices for "mnuPrepareRequest". The other goes through the full RENVAREX.Silverlight.Utilities.ToolsShare.Nvl, which treats a null pgIn.Result as false. Both name the same static helper. The long prefixes only add clutter, and nearby Inv screens are getting the same tidy-up, where Tools.IsErrorEntity calls are shortened too. I will write both calls as plain ToolsShare.Nvl. The defaults stay as they are: 0 for the id and false for the result.

The short name only compiles if ToolsShare resolves through a using for RENVAREX.Silverlight.Utilities. I still need to check the file's usings. I also need to make sure no other imported namespace declares its own ToolsShare or Tools, because that would make the name ambiguous. No behaviour changes. A build plus one run of the prepare-request window, checking that a null id still opens as 0 and that a null result still skips DicReVal, is enough.